The application no longer compiles against the current shared libraries. Types and members have been renamed or moved: the internet connection checker now lives under Calvario instead of Codex, the mail importer's success code has a new name, the module enum used for the e-invoice package check has moved into Common.VB, and the customer number on AppSettings is now CalvarioKundenNr. Startup code must use the new names so the app builds again. Behaviour must stay the same: the same settings are read, the same services are created, and mail import still reports how many mails it imported.

Startup in the Application class wires up almost everything. It builds the main view model, including the ERechPaketLizenziert flag from AppSettings.Instance.Lizenzierung.IstModulAktiviert. It builds the SQL connection string and feeds the Dokumentenmanagement.Utils.CodexSSt statics. It reads the transmitted customer data into AppSettings. It creates the AppLicenseChecker with an internet checker, and later it runs the mail import. Each of these calls still names an older library surface: CodexLib.Lizenzierung.EnumProgramm.ERchPaket, Codex.INetConCheck.INetConChecker, AppSettings.CodexKundenNr and Calvario.WinMail.Contract.EnumErrorCode.NoError. None of these resolve against the updated references, so the project stops building.

The fix is to point each reference at the new name without changing what the code does. The module enum becomes Common.VB.Classes.EnumModul.ERechPaket. I only switch the enum reference here and leave the call itself as it is. The internet checker type moves to Calvario.INetConCheck.INetConChecker and is passed to AppLicenseChecker as before. In the mail import branch, the comparison uses EnumErrorCode.Success. The comment there still holds: on success it returns ImportedMailEntryIds.Count(), and otherwise it returns the numeric error code. So the renamed member must keep its meaning of "import succeeded". That is worth checking in the contract before relying on it.

The customer number needs care on both sides. It is written in the block that reads transmit.Kunde, and it is read when CodexSSt.CodexKundenNr is assigned. Both places move to AppSettings.Instance.CalvarioKundenNr. CodexSSt's own property keeps its name because it belongs to the Dokumentenmanagement library, so only the source side changes. MainWindow also reads the customer number for RegistrierungGetListByAktivAppCodes, so it has to use CalvarioKundenNr as well. Its imports switch from Codex.INetConCheck to Calvario.INetConCheck.

There is also a quieter compile problem. The connection string builder is written as Data.SqlClient.SqlConnectionStringBuilder, which relies on Data resolving to System.Data. With the new Common.VB references, Data probably now binds to another namespace, for example Common.VB.Data. Writing System.Data.SqlClient in full removes that ambiguity. I prefer this to adding an alias import, because it keeps the fix local and does not affect other uses of Data elsewhere. The same kind of ambiguity is why the view model now spells out Common.VB.Data.Entities.Adresse.

Related changes travel with this one. The repository PropertiesFilter is now a collection that gets Add calls instead of an array initializer. MitarbeiterRepository becomes VelvelorMitarbeiterRepository. EnumSettingsDB.Default becomes None in the search helper, and the ProjektReparaturSuche parameters are renamed. The view state manager's RegisterControl now declares its interface implementation. MailOrdnerService now uses an instance of OutlookHelper. None of these change the Application class, but the build only succeeds with all of them in place.

For verification, the main check is that the solution compiles and starts. Beyond that, a test should confirm three things. A successful mail import returns the imported count and not an error code. The customer number from transmit.Kunde reaches both CodexSSt.CodexKundenNr and the registration lookup unchanged. The connection string builder still receives the same server, user and password from AppSettings.Instance.DataAccess.